The stage tests for stages 11–15 build their own tenkeys, pattern pads, pick-ups and letters, and carry their own "wrong code, then right code" and "stage cleared" checks. The stage 6–10 and 16–20 tests each have near-copies with different object names and slightly different assertions. Entering a code only adds presses to the current count, so a correct retry must be written as a difference from the wrong attempt, which is hard to read. I want one shared set of pad and clear helpers across the stage tests, with codes written as the digits the player means, so every stage is checked the same way.

In this class every test builds its keypad by hand. Keypad<T> makes up buttons "Key"+column, displays "Disp"+column and panels "Panel"+column. It leaves the down-button list full of nulls. Enter taps each up button digits[i] times and then OK. Pattern and Push do the same job for a PatternTenkey. ZoomThenWrong taps the BG name, checks "違うみたいだ...。", and waits for the earlier line to come back. Solved checks "共通 短文18" and that bgTenkey's collider is off. Cleared(s, stage) checks ClearStage, the loveryChoose flag, itemLeter, the joint and that there are no errors. The stage 16–20 tests have their own Pickup, Tenkey, Enter, SolveTenkey and AssertCleared. The 6–10 tests have yet another Tenkey<T> and SetEnum. Three copies have already drifted apart in names ("Key", "Btn", "Disp", "Digit", "Display") and in what they assert.

The sharpest problem is that Enter only adds presses. After a wrong 2,1,2 the right code has to be written as 0,0,1. That only works because the counts happen to carry over, and the test no longer says what the code is. The 16–20 version already loops until count[i] matches the digit. I'm moving to that behaviour: read the tenkey's count list, step each column to its target, then press OK only when the pad has one. Then Solve(s, () => Enter(t, 2, 1, 2), () => Enter(t, 2, 1, 3)) reads as the player's two attempts.

I'll put the helpers in a static Keypads class and bring it in with using static, rather than a GameTest base method, because the component tests want the same pads without a stage around them. The shared Tenkey builder gives each column a real down button. Up buttons are named by the column number and down buttons "Down"+n, with ボタンの名前 set to "Down". My understanding is that the tenkey strips that string from a button's name to get its column, so both names leave the bare number; that needs a check against Tenkey. Displays become "Display"+n, so the stage 14 and 15 display assertions must look for "Display1" and "Display2". ZoomTenkey also wires bgTenkey and the zoom view, which removes the bgTenkey locals from the tests. SetEnum goes into the shared class so the answer-check enum is set one way, by reading the field's own type.

Locally, Solve now reads bgTenkey from the manager, taps it and hands the two entries to the shared wrong-then-right check. It then asserts that the zoom point's collider is off and closes the zoom. I expect that shared check to keep the old guarantees: the "違うみたいだ" line, then "共通 短文18". I should confirm that before relying on it. Cleared(s) wraps the shared Keypads.Cleared, which probably covers ClearStage, the letter item, the joint and no errors, and takes the stage from s.Stage. It keeps only the loveryChoose check specific to these stages.

Other repeats fold in too. Stages 12 and 14 open the item box twice, expecting closed before the code and open after; a shared OpenItemBox returning whether it opened covers both. Stages 13 and 15 both tap the door, expect bgLetter to show, take the letter and clear, so that becomes DoorThenLetter. Pick becomes the shared Pickup with the parent first, and the letter becomes Letter(parent). TakeLetter now takes GameObjects, so stage 11 passes bgLetter.gameObject. The 6–10 and 16–20 files drop their private copies. Stage 16–20's Tenkey shrinks to ZoomTenkey plus its image-name prefix.

Each stage test should still pin down the same behaviour. Stage 11's last panel shows "panel3". Stage 14's second display shows "kana_い" and stage 15's third shows "num_4". The item box stays shut until the pad is solved, and the door shows the letter only afterwards. The pad's zoom point goes dead once solved, and each stage ends cleared.